Several cloud and server-time paths misbehave. The first server-time request is held back until a full interval has passed after startup. A successful server-time response is stored as the raw reply rather than the time it carries. Reading Facebook cloud save metadata can crash when the request has no usable cloud info. A cloud restore that succeeds still reports failure to listeners. Each should give the correct result so that sync and restore UI stay trustworthy.

Right now m_lastServerTimeRequestSent starts at DateTime.Now. Any check that compares elapsed time against m_sendServerTimeRequestInterval (30000) therefore waits a whole interval before the first server-time request goes out. Starting it at DateTime.MinValue makes the first check pass at once. I still need to confirm that the interval check measures elapsed time from this field, and that MinValue cannot overflow there. UpdateLastServerTime passes content straight to PersistentData on every outcome. On success the useful value sits inside the response body, so I parse result.text with GetResponseContent and take its "content" entry. The failure path stays as it is. A test should feed a successful response and check that only the inner value is stored.

In the Facebook metadata read handler, GetCloudInfoBaseFromRequest can probably return null when the save data is malformed or missing. The code then sets CloudPlayerProfile on that null value. I add an early exit: if the result is null, call m_FacebookCloudReadMetaDataCallback with false when it is set, then return. That way callers get a failure report instead of an exception they never hear about.

In DownloadAndRestoreCloudSaveDataCallback, GEVENT_ICLOUD_SAVE_RESTORED with false is pushed from the finally block. That means it fires on success too. I move the push into the catch, so it fires only when an exception occurs, and the finally keeps only the stream disposal. I need to check whether the success branch pushes its own true event, because if it does not, listeners will hear nothing on success. A test should restore a valid save and confirm that no false event is emitted.